Window names are passed around the battle and results UI as hand-typed string literals, such as "WindowJiesuanOutline", "WindowJiesuanDetail" and "WindowBattling". A typo only surfaces at runtime as a window that silently fails to open or close. All window references should come from one shared, compiler-checked source of names, so mistakes are caught at build time and renames stay consistent.

In the settlement window, the two toggle handlers and the initial setup call openSpecialChildWindow and hideSpecialChildWindow with literal strings for the outline and detail child windows. The same pattern appears across the code that opens windows: the play-end screen's scene-load hashtable, the joystick managers, and the game states. All but the play-end hashtable hand a raw string to WindowManager's open, openRoot, close or isWindowOpen. Nothing ties those strings to the real window names, so a misspelled one probably fails quietly rather than breaking the build.

I will reference names through a central WinNames holder. Each member's value must exactly equal the string used today, because the window manager presumably still looks windows up by that string, and the behavior has to stay identical. Probably const strings are better than an enum here, since the APIs already take strings and this avoids touching WindowManager's signatures. Every caller in the battle and results flow changes together. Remaining literal uses elsewhere still need a search. A useful check is that each WinNames value matches its prefab or registration name, and that the outline/detail toggle still swaps child windows correctly.